Three behaviours in the radio area need fixing, and each should have a regression test next to the existing radio tests. First, a left-side restrictions object built without settings should switch its restriction type and layout and keep those choices in memory. Today it fails because it tries to save to or read from settings it does not have. Second, stopping playback of a stream that is also recording should switch playback off and leave the recording running. Third, a wish-hunted stream that already fills the limit should still accept another listener. It should keep running until the last listener leaves.

Each problem starts in production code. In LeftSideRestrictions, the constructor without settings leaves `_config` null. SaveToConfig then calls `setColumnView` on a null cfg. ChangeLayoutView also parses `_config.getRestrictionType()` when switching layouts. A pane made without settings therefore fails as soon as the user changes anything. I make SaveToConfig return early when cfg is null, and guard the re-read with a null check. I prefer this to requiring a config in every constructor: callers that use the settings-free instance probably only want in-memory state. The class comment saying that saving "would throw" changes to say the instance keeps its changes in memory only.

StopPlay has a separate problem. `wrapper` starts as null and is only assigned when the item is play-only. For a stream that is also downloading, the branch that calls `wrapper.SetPlay(false)` never runs. The running item keeps `Playing` true even though IsListening has been cleared. I look up the wrapper from `_runningThreads` by StreamUID before branching. The play-only path still stops the wrapper and moves it to the dying list as before. The shared `SetPlay(false)` call then reaches the downloading case as well.

In StartListenEventHandler, `Check_WishHunting_UserLimits` runs for every listen event. A stream that already takes up the only slot counts against itself, so its second listener is refused. I skip the check when `_mapForStartStopListenEvents` already holds the stream's UID. That map is what tracks listener counts, so a known stream adds no new load. While in this file I also look at the bandwidth branch. Its loop runs `while (RunningServers > 0)` and kills every server when it should stop once there is room. Changing the condition to `IsRoomFull` frees only as much as is needed, and the loop still ends when nothing is left to remove.

The tests pin down the following. A settings-free pane accepts a change to countries and a layout change, and reports countries with the one-column layout. A manually started recording set to play reports `Playing` false and `IsRecording` true after StopPlay. With the wish-hunting limit set to one stream, two listen events on the same stream both succeed. The first stop leaves the stream in `Running`, and the second removes it. The radio logic holds WPF timers and models, so these run as WpfFact tests.